The primitive wrappers in this file cannot be used as they stand. BillboardChar has no constructor taking a resolution, two flags and a Guid. Its one-argument `play(name)` forwards to a `play(name, bool)` overload that does not exist. Several `Dispose(bool)` paths call release helpers that are missing. I want a billboard character that can be created, can play a named animation with the flag, and lets go of its native primitive exactly once on dispose.

Right now `play(string)` calls `this.play(name, false)`, but nothing accepts a second argument. The `Dispose(bool)` bodies call `ftj`, `ftk` and `ftm`, and probably `fti` for BillboardChar, when disposing, and none of these are defined. So the class cannot be built, never mind used. For the constructor I call the native factory `Module1.fma` with the resolution, both flags and the guid, and cast the result to a Primitive pointer. The two-argument `play` must tolerate a disposed or empty wrapper. I guard on `obj` being non-null, marshal the name to UTF-8 co-task memory, pass it to `Module1.fmb` as a BillboardChar pointer, and free the memory afterwards. Every path ends with `GC.KeepAlive`.

The release helpers could each hold their own copy of "unref the object, then null it", as Material's `ftv` does. These classes share the Primitive base, so I put one protected `releasePrimitive` there instead. It calls `Module1.euc` only when `obj` is set and then clears it, which makes a second dispose a no-op. `fti`, `ftj` and `ftk` just delegate to it. The emote class owns no native object, so its `ftm` stays empty, with a comment saying so rather than a call into the helper. Tests should pin down that disposing twice calls `euc` only once, and that `play` after dispose does nothing and does not throw. They should also check that the new constructor yields a usable object.